When scanning a QR code from the protected path, the app opens the barcode scanner even when camera permission was just denied. It should behave like the unprotected path: open the scanner only once permission is granted, and otherwise show the user a "No camera permissions" error.

Right now, inside the `_scanQrCode` branch, the code awaits `InitializeAsync()` and then always navigates to `BarcodeReaderPage` with `ByodMode` set to false. The existing comment even admits that this path, unlike the unprotected one, never checks `AuthorizationStatus` after the permission request. So a user who declines camera access lands on a scanner page that can't work, with no explanation.

I'll keep the initialization and the query parameters as they are and put the navigation behind `AuthorizationStatus`. When it's false, I'll show an alert through `_dialogService.DisplayAlertAsync` with "Error", "No camera permissions" and "OK", rather than navigating anyway and trusting the scanner page to cope. The comment gets rewritten to match the new behaviour. A test should pin down two things: when permission is denied, no navigation happens and the alert is shown; when it is granted, navigation goes to `BarcodeReaderPage` with `ByodMode` false.